Tests that build a client through the test server's helper cannot get at the MacCli inside that client before the client is built. The new network-diagnosis tests need to configure or observe that MacCli, so the helper should let a caller reach it while keeping the client built exactly as the module builds it.

Right now ClientOn builds a CliCnf and a CliTok, or takes the caller's token, and passes a new MacCli(cnf, tok, Airbrake) straight into the MivotoClient constructor. NewClient just passes HostsDir and the token through to it. Since the MacCli is created inline, a test has no handle on it. The diagnosis tests probably need to adjust it or read it before the client starts using it. Building the whole client by hand in each test would duplicate the wiring of the repository and the enterprise usecase, and the point of ClientOn is to mirror the module.

I'll add an optional Action<MacCli> parameter to ClientOn and NewClient. The MacCli goes into a local, the callback runs on it if one is given, and then it goes to MivotoClient. Because it defaults to null, existing callers such as LoginForm's construction with ClientOn(null) compile and behave as they do now. The callback runs before the client exists, so anything it sets is in place from the start. Tests should check that a default call still yields a working client and that a change made in the callback is visible on the client's first request.